In UFOCatcher, the variable that holds the bike's Z-axis gap from the saucer is named `offsetX`, and a comment has to warn that it is really the Z gap. Rename it so the name says Z and the apology is no longer needed. Pulling behaviour must not change.

Inside UFOCatcher, the code takes motoBody's Z position minus the saucer's Z position. If that gap is outside the ±0.01 dead zone, it applies an acceleration-mode force of -50 times the gap along Z. The variable is called offsetX, and the comment above it admits "despite the name this is the Z gap". The comment is working around a misleading name. The simpler fix is to rename the variable to offsetZ and keep only the useful part of the comment, that the bike is pulled to the saucer's Z at 50 per unit.

This is a local variable, so the rename touches only its declaration, the two comparisons and the AddForce argument. The arithmetic, the 0.01 thresholds and the factor of -50 stay exactly the same. Nothing outside this block can refer to it. A check should show that the force applied on Z for a given gap is the same as before.